The story tests start each game in the street by cheating: after Arthur wakes, the helper marks the house as left and moves him outdoors. It never uses the door or the first-time controls sheet, so it puts him somewhere a real player never stands. Every walk timing and travel spot built on it is tuned to that false start. The helper should reach the street the way a player does. Lucas's walk should prove that entering another rich-quarter street counts. A text started on a knot the story lacks should end like a finished talk, with the player free and the triggering event run only once.

Today NewGameInTheStreet goes to the main menu, starts a new game, presses A through the waking lines and waits six seconds. Then it sets SaveGameManager.Instance.HasLeftHouse to true and calls SetInterior with EXTERIOR on the player controller. The comment beside it argues that the house's door is the city's, so this matches a save made in the street. That is the weak point. Arthur is never walked through the door, the controls sheet shown on the first exit never appears, and wherever he ends up depends on SetInterior rather than on the exit the game really uses. Tests that then hold DOWN for 1.45 seconds to reach Lucas, or travel to Rich_a1 at (-3, -1), are tuned to that made-up start.

I want the helper to do what a player does. After the wake-up, it should hold DOWN 0.6 and RIGHT 0.3 to stand at the door, press A to go out, wait, and press A again to close the controls sheet. Then it should assert that CurrentInterior is EXTERIOR, so a broken exit fails right there and not three steps later in some unrelated assertion. This also means the test file no longer needs Unwilling.Save. I keep using the real input path rather than a smarter shortcut such as teleporting to the door's exterior point, because the point is to run the same transition code a player hits.

Since Arthur now comes out at the real door, the distances change. Lucas is about a half-second walk south, so both of his tests hold DOWN for 0.5 and not 1.45. The theater spot in Rich_a1 moves to (-3, 0), and the theater test's walk to the booth becomes 0.5 seconds of UP. The story's scene parts now lay out exits from the city's node data and not from hand-placed street colliders, so the old positions would probably miss in any case. One ink-driven sequence also needs a couple more seconds of waiting, 24 and not 22. These timings are fragile, so I keep the waits a little generous.

Lucas's walk test only checks that the mission lands in the notebook. I want it to walk one street too. It closes the notebook with B, goes west below Emily's house and north, then north-west into Rich_a1. There it asserts that GameSceneManager reports Rich_a1 as the active scene graphics and that lucas_paseo_rico_conteo is 2. That needs Unwilling.Scenes.

Separately, StartJustText with a knot the story lacks is an edge case worth pinning down. If that text ends the way a talk ends, and the talk's end runs the pending timed events, the event that started the text could probably fire again from inside itself, or the UI could be left on with the player locked. The new test adds a timed event that counts its runs and starts "NO_SUCH_KNOT" only on its first run. After three seconds it asserts one run, UIManager's state OFF and the player in FREE_ROAM. That needs Unwilling.UI. The behaviour itself lies in UIManager's handling of a missing knot, which still needs a look to make sure it ends cleanly and does not call back into the event.

Other tests lean on this helper too. The twentieth-night bells test starts from it and checks that Arthur is placed in Central_b2 near Harriet's stall. So the helper's assertion on the exterior protects more than this file.